When the background worker that talks to the DigiTH device over the serial port hits an exception that leaves its main loop, the port it opened at the start is never closed. A later attempt to start the worker then fails because the port is still held open. Also, two write operations briefly shorten the Modbus transport timeouts, and if the write throws, the shortened timeouts stay in force for every later request. The port should always be released when the worker ends, however it ends, and the configured timeouts should always be restored after those writes.

The worker method opens `port` near the top, builds an `IModbusSerialMaster` over it, and then runs its request loop. The only call to `port.Close()` sits after the loop. The existing comment even says it is reached only after `RequestStop`. Any exception that escapes the loop skips that line, so the serial port stays open. Nothing in this method would ever close it, and the next DoWork cannot open it again.

The fix is to wrap everything after `port.Open()` in a try/finally and move `port.Close()` into the finally block. I use finally rather than a catch-all because I don't want to swallow or reshape the exceptions the loop already lets through. I only want the cleanup. I keep `port.Open()` outside the try. If opening fails there is nothing to close, and calling Close on a port that never opened gains nothing. The comment gets updated to say the close now runs on either path. I won't re-indent the large body in between. That keeps the change readable, at the cost of slightly odd indentation.

The same pattern appears in the two write branches that save `master.Transport.WriteTimeout` and `ReadTimeout`, set both to 1000, call `WriteMultipleRegisters`, and then restore the old values. If the write throws, for example on a timeout, the restore is skipped. The short timeout then sticks to the master for the rest of the session. Each write gets its own try/finally so the restore always runs. The exception still propagates to whatever handling surrounds those branches, which probably reports the error as before. The success response is still set only after a write that returned normally.

A test should start the worker, force an exception out of the loop, and then check that the port can be opened again. A second test should make `WriteMultipleRegisters` throw in one of those branches and check that both transport timeouts are back at their earlier values afterwards.